The code that reads UDF metadata and collects a field's valid values keeps the valid-value count in a variable named `tempcount`. That name does not say what the number is. I want a clearer name there, with behaviour exactly as it is now.

When this method reads a UDF row, it gets a count from column 12 as an Int64. It then loops from 1 up to that count. On each pass it builds a `UDFValidValue` from columns 14 and 15, with DBNull becoming null, and adds it to `udfMeta.ValidValues`. It calls `reader.Read()` only while `i` is below the count, so the reader stops on the last row of the field and does not move past it. The loop bound and that guard both depend on the count, but `tempcount` hides what the count means. Renaming it to `validValueCount` makes both conditions read clearly. This goes with a similar rename elsewhere, where `trimmedNS` becomes `firstTagText`.

I'm keeping the separate declaration and assignment and changing only the name, so nothing else moves. The variable is local, so no other code needs to change. A count of zero still skips the loop, and a count of one still makes no extra `Read()`. A test should check three things: several valid values come back in order, a zero count gives an empty list, and the reader ends on the field's last row.